The continuous scanner should cope with a page whose handler answers some codes at once and others later. Today the test has every answer arrive later, so an immediate answer is never checked and may be mishandled. Both kinds should name or drop codes correctly, and the list should still come back on return.

In the scanner test, the handler records each code in handled, awaits Task.Yield every time, and then returns a result that fails for "000" and otherwise names the code "Gift card". Because of that unconditional yield, the scanner only ever gets a task that is still pending. The case where the page's answer is already complete when the handler returns is never exercised. A script bridge can return either kind, and the scanner code, which still needs a look, probably assumes the continuation runs later. An answer that completes inline could then land in the wrong order, run while the scanner is still mid-step, or be missed.

I keep the fake handler and make only "000" yield, so the scanned code is answered at once and the typed "000" later and dropped. That puts both paths in one run, which shows more than two separate tests would. The scanner itself probably has to handle a completed task the same way as a pending one. The test should pin down that handled holds every code, that only the named code ends up in the list passed to completed, and that "000" is dropped. The summary comment changes to say the answer can come at once or later.